Several database maintenance routines in this class still pick out documents by type using the older ASDBEnums.ASDBDocTypes codes. Other maintenance code is being moved onto one common set of document-type identifiers, so the same document kinds are named differently depending on which file you read. The SQL these routines build must select exactly the same documents as before: synthetic-entry documents or payment-type documents in the ISN lookup, and customer invoice, retail invoice and customer return documents in the sales VAT corrections. The wanted outcome is consistent naming with unchanged behaviour.

This part of DBManager builds SQL by concatenation. The ISN lookup against DOCUMENTS filters fDOCTYPE either to one synthetic-entries code or, through CreateListCondition, to a pair of payment codes. The SALES VAT repair queries follow a pattern: the invoice-like types (dt_RegInvoiceFromCustomer and dt_SaleOrder) use @VAT on top of the sum, and the customer return type uses the VAT-included formula. The S_VAR CTEs then work out variances, comparing per row in one query and against the document's SUMMVAT requisite in another. Every type is written into the SQL as a number through CByte on an ASDBEnums.ASDBDocTypes member.

The problem is not a wrong result. It is that this file names document types through ASDBEnums while neighbouring maintenance code is being moved off its own legacy enums (DocTypes, invdoctype) onto DocumentType. Keeping a third vocabulary makes it hard to tell whether two queries mean the same kind of document. I want to swap each ASDBDocTypes member for its DocumentType counterpart: dt_SyntEntries to WG_SyntEntriesDoc, dt_Payment and dt_PayPlan to WG_PaymentDoc and WG_PaymentsFromAccDoc, dt_RegInvoiceFromCustomer to MTInvoiceDoc, dt_SaleOrder to MTInvoiceRetailDoc, and dt_RetFromCustomerInvoice to MTReturnFromCustomerDoc.

The names do not line up on their face, and dt_SaleOrder becoming MTInvoiceRetailDoc is the one I trust least. Because CByte of the member goes straight into the SQL as a literal, the only thing that matters is that each new member has the same underlying value as the old one. Before I commit I need to check each pair against the enum definitions. If one differs, the queries still run but quietly target other documents, and that could rewrite fVATSUMM on the wrong sales rows. I also want each new member to fit in a byte, since CByte throws on anything larger. Giving the old and new enums a shared cross-reference would be another route, but it keeps both vocabularies alive, and that is what I'm trying to end.

The rest of each query stays as it is. The "+ 1 2 5" and "+ 1 2" fVATTYPE filters stay literal, and so do the CreateListCondition calls with their include/exclude flags, the @VAT/@VATIncluded parameters and the rounding. The CASE and HAVING branches must still pair the same two invoice types against the return type, so I keep the grouping exactly as it is: two members in the WHEN lists, three in the first two WHERE lists, and the return type alone in the second HAVING arm. The SUMMVAT variance query checks only MTInvoiceDoc in its CASE but filters on both invoice types in WHERE, and that asymmetry stays too.

This class is partial, so I still need to search the other parts, and the rest of this file, for ASDBEnums.ASDBDocTypes. If nothing else uses it, the import or reference can probably go. The other DBManagement files are going through the same move at the same time, so I should check that their mappings agree with the ones I use here. MTInvoiceDoc, MTInvoiceRetailDoc and MTReturnFromCustomerDoc show up in the waybill list condition too.

A test should pin the CommandText each routine produces before and after the switch and check that it is identical character for character, the fDOCTYPE numbers in particular. A data-level check on a small database with one document of each relevant type, plus one of an unrelated type, would confirm that the VAT repair touches the same SALES rows and that the ISN lookup returns the same set for both values of IsSyntEntriesDoc.